NamesMatch in the FennoRa.Schedule grouping code names its two arrays list1 and list2. A reader cannot tell which array holds the group name and which holds the item name. Rename them to say what they hold, with no change in behaviour.

NamesMatch takes groupName and itemName and casts each to object[]. If neither value is an array, it falls back to object.Equals on the raw values. If only one is an array, or the lengths differ, it returns false. Otherwise it compares the arrays element by element with object.Equals. The logic is fine. The trouble is the names list1 and list2, which hide which side is the group and which is the item. I'm renaming them to groupNames and itemNames so each matches its parameter. The same kind of cleanup is going into the mouse-move deltas, the brush casts and the Chart3D event handler field.

This is a pure rename, so the null, length and element checks stay exactly as they are. Two single-value arguments still fall through to the scalar comparison. A test should pin down the existing behaviour:
- two equal scalars match;
- an array against a scalar does not;
- arrays of different length do not;
- arrays of the same length match only when every element is equal.